When the control is translated to a chosen culture, only the image property label changes language. The trend property label, the Save, Defaults and Cancel buttons, and the reset-to-defaults confirmation message stay in the thread's current UI language. All of them should follow the requested culture.

In Translate(ResourceManager, CultureInfo), only _lblImageProperty passes the culture argument to GetString. The other five lookups (_lblTrendProperty, _btnSave, _btnDefaults, _btnCancel, and the _resetMessage string) use the single-argument overload. That overload resolves against the current UI culture, not the culture handed in. So if a caller translates to a language other than the thread's UI culture, the control ends up in mixed languages. The _resetMessage inconsistency is easy to miss because it only shows up later, when the defaults prompt appears.

The fix is to pass culture to every GetString call so they all match the one lookup already doing it. I'm not switching the thread's culture or caching a localized resource set; the method already takes the culture as a parameter, and the parameter should be honored. A test should translate with a culture different from CurrentUICulture and check that all six strings come from that culture's resources. If culture is null, GetString probably falls back to the UI culture, the same as before.